Several sliding and eccentricity results in the wall analysis come out wrong. When the passive-depth preference is on, the passive resistance never reaches the resisting force used in the sliding ratio. The tilted-base sliding sum uses a shared result value rather than the resistance just computed. Foundation cohesion is added as a bare stress instead of a force over the base. The multi-block eccentricity check accepts any positive eccentricity outright. These values feed reported factors of safety, so each must reflect the quantities actually being compared.

In the first sliding calculation I build a local resisting force, SumForcesReu, from SumV, the slope, the intercept and a tilt term. Then, when ckbPassiveDepth is set, I add the passive wall pressure from CalcPpWall into GlobalVar.Results.SumForcesRe rather than into SumForcesReu. The ratio suma and the reported ResistingForce both come from SumForcesReu, so the passive contribution is silently dropped from the factor. The global sum is also incremented as a side effect, which can skew whatever reads it later. The fix is to accumulate into the local variable, matching how every other term in that expression is handled.

In the block-wall base sliding with a tilted bottom, SumForcesRe1 starts from the normal-force friction plus intercept, and then adds GlobalVar.Results.SumForcesRe times sin(Tilt). That global is not the value just computed here, and given the first issue it may carry leftover passive terms from a different calculation. I want the tilt term to be built from this calculation's own resisting force, so I use SumForcesRe1 itself. That scales the friction-plus-intercept value by one plus sin(Tilt) before the driving-force tilt term is added. It is a self-referential update, so I need to confirm it matches the intended formula rather than just swapping one input for another. The other option the code suggests, keeping the global, ties this result to evaluation order, which is worse.

For sliding along the foundation soil, SumForcesReS1 adds FoundationSoil.Coh directly to friction and passive terms that are forces. Cohesion is a stress and must be multiplied by a contact length. GeoPts.BottomBack.X is probably the base width measured from the toe, so I multiply by that. I should still check that BottomBack.X is measured from the toe origin. If the origin is elsewhere, the product would be off. A zero-cohesion soil gives the same result either way.

In the eccentricity check for walls with more than one block, the current guard returns true whenever the eccentricity is greater than zero. That means the comparison against IFoS.Eccentricity only ever runs for zero or negative values, which is backwards. Flipping the guard to return true for eccentricity <= 0 lets positive values be compared against the limit, returning false when they exceed it. The exact-zero case now short-circuits to true, which seems right. The single-block branch is untouched.

Tests should cover these cases. With passive depth on, suma must grow by CalcPpWall over SumForcesDr, and GlobalVar.Results.SumForcesRe must stay unchanged. For the foundation-sliding case, doubling the base width with nonzero cohesion must raise SumForcesReS1 by Coh times the added width. For multi-block eccentricity, a positive value above IFoS.Eccentricity must return false, one below it true, and zero or negative values true. For the tilted case, a known tilt should give the expected SumForcesRe1.